When a folder is renamed, only that folder's own path and index file location are updated. Its subfolders keep pointing at the old location. Files in them then look missing, and saving their indexes goes to the wrong place. Renaming should carry the whole subtree along, so nested folders keep working.

The rename setter in FolderData rebuilds m_Folder and m_XMLFile for the renamed folder itself. Each FolderData in m_SubFolders, though, keeps its own DirectoryInfo and XML path, and both still point under the old name. After a rename, a file like Sub/Deep/d.jpg probably reports that it does not exist. Calling IndexAndSubIndexSave from the root would then write Deep's PhotoIndex.xml to a path that no longer exists.

Reloading the subtree from disk would throw away unsaved comments. Instead I'll have the setter walk m_SubFolders and, recursively, re-root each child under its parent's new FullPath, keeping its own name, and recompute its XML path. Recursion covers any depth. Whether FileData objects compute their path through their folder still needs a check.

I'm extending the existing rename test with Sub/Deep/d.jpg. It should pin down that d still exists after the move, and that saving from the root creates Moved/Deep/PhotoIndex.xml.